The local variable that holds the tracked-price profit percentage has a garbled name, gideridirilmiKar, that reads as nothing meaningful. Give it a clear name that says what it holds, so the calculation is easy to read and maintain. Behaviour must stay exactly the same.

Inside the block that computes profit against the tracked price, a decimal is set to the percent change of last relative to takip.SonFiyat. Its sign is flipped when takip.Yonu equals "SHORT", ignoring case. It is then cast to float into takipKar and formatted into takipKarText. The only issue is the variable's name, gideridirilmiKar. It is unclear what it means, and it does not match the nearby takipKar naming. I'll call it takipKarYuzdesi, since it is the tracking profit expressed as a percentage. That ties it to takipKar and says what unit it holds.

This is a pure local rename. The arithmetic, the short-side negation, the cast and the "+0.##;-0.##;0.##" format all stay as they are, and the tuple written into dict is unchanged. Nothing outside the block can see the variable. Existing checks should still hold: entry 100 and last 90 give -10% for a long and +10% for a short.